The tablet processing controller no longer compiles. Inside the controller, `HttpContext.Current` in `SetBench` and `WorksList` does not resolve to the request context. The project must build again, and choosing a bench on the tablet must keep working as it did before.

In a controller, the name `HttpContext` binds to the controller's own `HttpContext` property, not to the `System.Web.HttpContext` class. That property has no static `Current`, so both calls to `ProcessingTools.SetBench(id, HttpContext.Current)` fail to compile. `SetBench` probably expects a `System.Web.HttpContext` rather than an `HttpContextBase`. Passing the controller's property would then need a new signature on `ProcessingTools` and on every caller. The smallest fix is to fully qualify the name as `System.Web.HttpContext.Current` at both call sites. A `using` alias would also work, but it would hide the distinction from the next reader.

Other parts of the build need fixing at the same time. Callers of `GenerateProduct`, `ProductProcessingFinished`, `AddProductsToInvoice` and `ProcessingPack` must match their current signatures. The generated `WorksList` call must use `forklift:`, and `PackSearchStatus.OK` replaces `Found`. The build passing is the main check. A test should confirm that `SetBench` and `WorksList` still store the bench and redirect as before.